In the example app, the state shown for a device only refreshes on its own after that device has been connected through the Connect button. State changes that happen any other way go unnoticed until the user reselects the node. The display should follow every state change of every listed device, starting as soon as it is listed.

Right now the tree builds one AmtSystem per entry in AmtDevice.Devices and stores it inline as the node's Tag. The only place that subscribes to OnStateChanged is the Connect button's action, which adds a handler that marshals ShowState onto the form with BeginInvoke and then calls Connect. So until Connect is pressed, nothing listens for state changes. Each extra press also adds another handler, which means duplicate ShowState calls pile up. The other action, Disconnect, probably also changes state without anyone refreshing the view.

I'll subscribe once, when each AmtSystem is created in the tree-building loop, still going through form.BeginInvoke because the event may fire off the UI thread. The Connect action then just calls s.Connect(). I'm not keeping a guard in Connect against double subscription, because subscribing at construction removes the need for one. A test should check that a state change on a device that was never connected refreshes the view. It should also check that pressing Connect repeatedly triggers exactly one ShowState per change.